The tab-file table reader has to be usable without qualifying it by the JaldeLio.Table namespace. Every config loader, including the jump-word text table, should refer to one table-file type by its plain name, so that all loaders parse tables the same way.

Right now c_jumpwordtext names its table reader in full, as JaldeLio.Table.TabFileEx, both in its private per-row constructor and in Load. Other loaders bring the namespace in with using directives, and UpdateManager uses a different type, TabFileImp. The reader is probably moving out of the JaldeLio namespaces to the global one. Once that happens, the fully qualified references here stop compiling. I am switching these to plain TabFileEx rather than keeping a using alias, because the namespace is going away. The stale using JaldeLio.Table and using JaldeLio lines in other files have to go as well, and UpdateManager has to switch from TabFileImp to TabFileEx.

The behaviour in this file should not change. Load still reads rows 2 through GetHeight() inclusive. A repeated type still overwrites the earlier style, and the constructor still drops the first character of the style column. A test should load a small table containing a duplicate type and check that the last row wins and that the first style character is removed. It also needs to check that GetHeight and GetString on the relocated type behave exactly as they did before.